The internal flag behind `LicenseService.IsInternal` is spelled "Licence" while its class, interface and property all use "License". That mixed spelling makes the flag hard to search for and easy to mistype. It should follow the type's spelling, with no change in behaviour.

`LicenseService` holds an internal static volatile bool, `InternalLicenceVerified`. The `IsInternal` property returns it, and the provider in `Maps.Licensing.Providers` sets it once verification succeeds. The class, `ILicenseService` and `LicenseServerClient` all use the American "License", so this one field is the odd spelling out. I rename it to `InternalLicenseVerified` and update both references in this file. I keep the field's modifiers, the `IsInternal` contract and the place where it is set exactly as they are, so only the identifier changes.

I leave the "licence" spelling alone in log text, the "No licence given." reason string and local variable names. Those are messages and locals rather than the shared member. Changing them would alter user-visible output and widen a simple rename. Because the field is internal, other code in the assembly, or in assemblies granted internal access, could still refer to the old name, so I still need to search for it. A build catches any missed reference. A test should check that `IsInternal` still follows the flag.